Losing a campaign level currently marks that level as completed once the player presses A to leave the result screen. Only a win should count as completion. A loss should still return the player to level select, and the campaign should still be saved.

When the match is over (ingamestate greater than 4) and the player presses A during a campaign, the code sets gamestate to 2, restores the level-select position, sets iscompleted[currentlevel] to true, saves, and stops the music. It does this for any end state. So a loss (ingamestate 6, which my test expects after selling both pawns) is recorded exactly like a win. The comment already says a win marks the level completed, so the intent is clear. I'll guard the assignment with ingamestate == 5. Everything else stays unconditional, including saveme. I don't want to skip the save on a loss, because other campaign progress or settings should probably still persist. I'll update the comment to say that.

The test uses the first campaign level. It sells both pawns to force a loss and waits until ingamestate goes above 4. It asserts that the state is 6, then presses A. It checks that gamestate is 2 and that iscompleted[0] is still false. Asserting the 6 first makes sure the test really exercises the loss branch and not a win.